A whirlnado's ground probe and its girder-removal sweep look in the wrong place whenever its CircleCollider2D has an offset. They are centred on the opposite side of the object from the collider's real centre. A whirlnado with an upward-offset collider can therefore miss girders it sits on, or clear the wrong ones. Both checks should centre on the collider's actual position in the world.

WhirlnadoSplit builds the centre for its Physics2D.OverlapCircle core check, and for the OverlapCircleAll sweep on destroy, by subtracting circleCollider.offset from transform.position. That mirrors the offset, so the probe lands on the wrong side. It also ignores the transform's rotation and scale, which Unity applies to a collider offset. The comment says transform.position should be the centre point, but that holds only when the offset is zero. I'll use transform.TransformPoint(circleCollider.offset) in both places. That gives the world-space centre of the collider, matching where Unity places the collider itself. Simply flipping the sign would fix the mirroring but still break under rotation or scale. The radii remain circleCollider.radius times circleCoreRatio or removeCircleModifier, so those may still be off when the object is scaled. That is worth a look but is not part of this fix.

A test should give the whirlnado's collider a nonzero offset, for example (0, 0.5), and place the spawner so that only the true collider centre overlaps the Solid-layer girder. It should then confirm that the shake starts and that the girders are removed when the whirlnado is destroyed.